Several shared enums, including the log switch levels, the replay states and the menu switch values, carry many alias names for the same value: t1/t2/t3, ReportOnly, MEDIUM and Critical next to Info/Warning/Error; Jump, Exiting, Ready and Replaying beside other state names. Modules pick whichever alias they like, so the same level or state is spelled differently from file to file. That makes code hard to search, review and extend. Each value should have one name that every module uses, with the leftover aliases gone, and no change in logging, playback or menu behaviour.

The video player module refers to several shared enums through names that are probably aliases. Log calls use SwitchLevel.t1, t2 and t3. The missing-.vid-file check at load logs at t2, the offset messages at t1, and the missing file before playback plus the exception handlers at t3. The replay loop, Dispose and EnableChangeUp/EnableChangeDown compare and set ReplayStates.Exiting, Jump, Ready and Replaying. The menu builder tags its items with MenuSwitch.Off, All and Full. Elsewhere in the project the same enums are used through other spellings: MEDIUM, Critical, ReportOnly, CommunicationType.NONE, UnitType.UNDEFINED and DownloadDeviceType.NotSpecified. One module-level enum carries a long tail of aliases such as SYNC, Restart, HWData, NoSync and Reset, each set equal to an existing member.

The cause is that these aliases piled up as each module brought its own vocabulary and got an alias rather than an edit. Nothing is functionally broken. But a reader searching for "where do we log at error level" has to know that t3, Critical and Error are probably the same thing, and the duplicate names hide which value is really meant. I want one canonical name per value and every caller written against it.

I could keep the aliases and mark them obsolete, or leave them in place and only fix new code. Both keep the ambiguity alive, and the alias block in the enum file is already large enough to be its own source of mistakes. Several aliases point at values that are only loosely related, such as Reset = PlayBackTo or TableBegin = ClearTXQueue. So I am removing the aliases and rewriting the callers. Here that means Info, Warning and Error for the log levels. For replay states it means JumpToTime, Exit, ReadyToPlay and PlayForward. For the menu tags it means Unused, View and Disabled in place of Off, All and Full.

The risk is entirely in the mapping. Each replacement must resolve to the same underlying value the alias had, or behaviour changes silently. Three places need the most care. The first is the exit checks in the paused frame-stepping loop and the sync loop, where Exit must be the state Dispose sets. The second is the ReadyToPlay check alongside it. The third is EnableChangeUp and EnableChangeDown, which refuse changes for the forward-play state while SyncWithStream is on. For MenuItemHandling, Off becoming Unused and Full becoming Disabled are not obviously synonyms, so I still need to confirm the numeric values match before trusting the rename.

Removing the aliases means every file that used them must change in the same step or the build breaks. That includes the video recorder (Critical, ReportOnly), the download view and the other modules named in the enum comments. Some comments there still mention names such as Init and NewFile by role, and they should be reread so they don't point at members that no longer exist. Any serialized settings that store enum names as text rather than numbers also still need a look, because a removed name would fail to parse on load.

A clean compile is the main check, since any remaining alias becomes an error. Beyond that, a test should pin the numeric values of the canonical members the callers now use. It should also confirm that disposing the player mid-replay still ends the frame-stepping loops, and that a missing .vid file is still reported at the warning level on load and at the error level before playback.